Several source files in the PelroLor project still import namespaces they no longer use. Examples include SQLite, serial ports, the task scheduler, PDF libraries and the NI imaging packages. These imports clutter the files and tie the code to assemblies it may not need. They should go, and nothing else should change.

This file imports a number of namespaces that nothing in it appears to reference: System.Data.SQLite, System.IO.Ports, System.Windows.Printing, Microsoft.Win32.TaskScheduler, MaxRev.Gdi2Pdf, iTextSharp, and the project's own UI, Tools, Scheduler and Properties namespaces. The imports that the window code plainly relies on stay, such as MODI, WPF and System.Printing. Sister files have the same problem: stray PelroLor.Properties imports and leftover NI capture and imaging imports. A VideoChannel file also has an unused DelFormKeyDown delegate, and another file has a static CAM_INI field that looks dead. Those get the same cleanup.

I'm removing each import on its own rather than trusting an IDE-wide sort-and-remove, so behaviour and ordering stay predictable. The real risk is an extension method or type that only resolves through one of these namespaces. Removing PelroLor.Properties could break a Settings or Resources reference. Removing iTextSharp could break a PDF export path, and iTextSharp's Image and Font names collide with System.Drawing's. A clean build is the test. If something fails to resolve, I put that import back or qualify the name. Before dropping CAM_INI and the delegate, I still need to search the whole project for references. Project references themselves are separate work.